A question preloaded in the background for one player can be shown to a different player. For example, a question fetched for Ann while no new player had been picked or made is then shown to Bea. Each player should get only questions loaded for them, because a question fitted to someone else's grade and progress is wrong for the current player.

Today the preload path fetches the next question using the current player from SyranexRegistration's user registration and keeps it in _nextQuestion. AskQuestion then uses that cached question whenever it is non-null, and shows the load screen only when SHOULDPRELOAD is set and nothing is cached. Nothing records whose question it is. So after switching to a new player, the question loaded for the previous player is served as is. I'll store the player id at the moment the preload starts, next to where the player is read. At the top of AskQuestion, if a cached question exists and its stored id differs from GetPlayerId(), I'll call ResetNextQuestion so the normal fetch runs for the right player.

An alternative is to reset the cache on every player switch. That would need hooks in every place a player is chosen or created. Checking ownership where the question is used covers all of those at once. If no player is registered yet, the id comparison probably just forces a reset, which is harmless. The test for a new player should drop the topic-selection steps that made the stale question go away by accident. It should call AskQuestion directly and confirm that Bea gets her own "Which number is greater?" question and that her answer is recorded.